The dictation window's tests leave two behaviours unchecked. The first is the path a brand-new learner takes. That learner should be handed the placement article that fits their weight degree. Dictating and submitting it should mark the task finished, set the learner's test grade and give them a current degree. The second is the quit picture. Clicking it should delete the locally cached sentence audio and hide the window. Both paths touch persistent state: the learner record and the cache folder on disk. A silent regression in either would go unnoticed today, so both need tests.

The existing tests in this class drive the Listen form through the Harness: opening it, pumping until a sentence id appears, answering sentences and checking rows on the fake server. One of them checks that CURRENT_DEGREE moves to 7 for an existing user. Nothing covers a learner who has not been placed yet. Nothing covers the quit picture either, which is the path that cleans up the on-disk cache. I want one test for each.

For the placement test I use a separate client, "003" with user id 3. The seed data probably gives that user WEIGHT_DEGREE 4. Placement article 101 probably has LOWEST_DEGREE 2 and HEIGHTEST_DEGREE 6, so the dictation should start at sentence "10101" and label_Title should read "当前短篇标题：Placement: My Family". I need to check the seed rows to be sure. I put that bound reasoning in a short comment so the expected ids don't look arbitrary. While answering the four sentences I set MessageAnswer to No, probably so the per-sentence prompts don't advance anything early. Then I switch it to Yes. I pump until T_DICTATE_ARTICLE_HIS holds four rows, so the submit doesn't race the saves. I call button_SubmitArticle_Click and pump until a Review form opens. Outside the UI thread I assert three things: the T_CURRENT_TASK row for article 101 has FINISHED_FLAG 2, the user row has TEST_GRADE 1, and CURRENT_DEGREE is no longer DBNull. I deliberately don't pin an exact degree. The placement mapping is the product's decision, and the test should only prove that a degree was assigned.

For the quit test I use the default client. The cache folder is "Cushion" under AppDomain.CurrentDomain.BaseDirectory, which means adding System.IO. I wait for sentence "101", then assert the folder is not empty, so the later deletion check actually proves something. I call pictureBox_Quit_Click, assert the form is not Visible, and after leaving the UI thread assert that the directory no longer exists.

One edge case is leftover state. If another test leaves Cushion behind, the emptiness assertion still holds, but the test relies on quit deleting the whole directory, not just its files. That is the behaviour I want to pin down. RechargeWhenAlerted is called in both tests, as in the others, so balance alerts don't block the flow. No production code needs to change for this.